When a manifest-based submission goes through the file submit controller, the queued job does not line up with the job that is supposed to pick it up. The custom fields are written under key names that the manifest-processing job in the support service does not read, and the job is queued under the wrong job code. The single-file path also stamps the wrong analysis job type. The result is that submitted manifests are not processed correctly. The controller should queue the manifest-discovery job, name its fields the way the consuming job reads them, and tag single-file jobs with the correct analysis type.

Right now the controller builds a dictionary of custom fields for the manifest submission. It uses members like CustomFields.CAJobID, CustomFields.Profile, ManifestFileLocation, CorrelationId, ConnectionID and ImpersonateUserID, then calls analysisService.SubmitJob with JobCode.SingleSearchSiteScanCraw. The manifest job on the support side reads its import source under CAJobId, ProfileId, FileLocation, CorrelationID and ReplyQueue, and looks up ImpersonateUserId and ConnectionId as optional fields. Because the keys are the enum names turned into strings, any difference in spelling or case means the consumer misses the value. Every name here differs from what it expects. The job code is also wrong, so the work is probably routed to an unrelated handler.

I will not add translation or aliasing on the consumer side. The fix is to make the producer use the same CustomFields members the consumer reads. Those enum members are the shared contract, so the controller should reference the same ones: CAJobId, ProfileId, FileLocation, CorrelationID, ConnectionId and ImpersonateUserId. The dispatch changes to JobCode.DiscoverManifest. In the file-queue path, the JobQueueInfo currently uses AnalysisJobType.File. It should use AnalysisJobType.SingleFile, to match the consumer side now using MultipleFiles for manifest and folder work. The ConnectionID, ImpersonateUserID and LeaseExpiry lookups on requestProperties stay as they are. Only the outgoing field names change.

Some edge cases need care. The consumer reads JobID and ReplyQueue from its required import set. The controller only adds those fields when jobId or replyQueue are non-blank, and the lines that add them use keys I still need to check against JobID and ReplyQueue. If the consumer's import treats those fields as mandatory, a submission without them probably fails there. That is worth confirming. UserContext also has to reach the job, and the line that adds it needs the same check. ImpersonateUserId and ConnectionId are now read as optional on the consumer side, so leaving them out when the request lacks them is fine.

Every other producer of these fields and job codes has to move to the same names as well. That covers the folder-upload path and the business-logic job submission. Otherwise the enum no longer compiles or keys drift again. For a test, I would capture the dictionary passed to SubmitJob and assert three things: the exact key strings match what the manifest job reads, the job code is DiscoverManifest, and the file path's JobQueueInfo.JobType is SingleFile.